Starting go-home again should always begin a fresh run once the previous homing loop ends, even if that loop threw an exception. Today a faulted earlier run can stop a restart from happening, and a queued restart ties up a pool thread while it waits.

StartGoHome currently captures the previous homeTask and starts a new Task.Run whose first act is previous?.Wait(). That keeps a pool thread blocked for as long as the old polling loop runs, and the old loop only ends on success or m_bCancle. Worse, Wait() rethrows as an AggregateException if the earlier task faulted or was cancelled. The new task then faults before it resets step, homeStep and m_bHomed, so a restart after a failure never actually starts.

I want to chain the new run as a continuation of the old task instead, starting from Task.CompletedTask when there is none. A continuation with default options runs whatever state the antecedent ended in, and nothing sits blocked meanwhile. The lambda gets the antecedent as a parameter, which I leave unused. ContinueWith schedules on TaskScheduler.Current, so I probably need to check that callers never reach this from inside a task on a custom scheduler. A test should fault or cancel a first run, call StartGoHome again, and check that the reset state and the loop actually run.